The test suite has no check that a login survives an app restart. After a user logs in and the login status is saved, starting the app again on the same device should show the LogIn page with mobile number and password already filled in. Nothing currently guards that behaviour.

The test harness boots the app once. It resets App's public, non-readonly static fields, points App.RestUrl at the local server, runs beforeStart, calls Program.Boot(Phone) and runs the loop. Nothing can start the app a second time on the same device, so no test can see what a relaunch does with the stored login. I am pulling the static reset into a helper that both startup and a new Restart method use. Restart clears the statics the way a new process would and then builds a new App on the same Phone, keeping whatever the device has persisted. It does not boot a fresh phone.

The test pins the whole flow. On first launch both login fields are null. The user registers and logs in with 9876543210 and lands on OnlinePage. UpdateLoginStatus is called on the last LogIn in the navigation stack, and after running the app is on DashBoard. After a restart the top page is LogIn again, txtMobileNo holds "9876543210" and txtPassword holds "secret".